The ASN delivery detail record in the WMS receipt module carries the ASN number and its other existing fields. It has no place for the document/file version of the material, and none for the medical-device registration data: whether the material is a registered item, its registration certificate number, its validity period, and the certificate's own expiry. Receiving staff and downstream processes need these values on each delivery line. That way they can be shown, checked and passed on without going back to the purchase order or item master.

Today the delivery detail entity exposes AsnNo as a read-only property. It has no slot for file version or registration-certificate information, so any delivery line that should carry it has nowhere to keep it. Related entities are gaining a FileVersion of their own, among them the purchase order detail and the ASN detail. The delivery detail should hold the same value so it can travel along the chain. The registration fields are specific to medical-device material, and the delivery line is where receipt checks will want them.

I'll follow the existing pattern in this class: a static Property registered through P<AsnDeliveryDetail>.Register, a Label attribute carrying the Chinese caption, and a get/set wrapper using GetProperty/SetProperty. AsnNo is read-only, but these new values must be settable by whatever fills the delivery line, so they get setters. FileVersion is a string. IsRegister is a plain bool, not nullable, so an unset line reads as "not a registered item". FEvtatroZczh1, FEvtatroYxqx and FEvtatroZczyxqx are kept as strings rather than DateTime. That keeps whatever the upstream source supplies without parsing failures on odd date formats. The catch is that any later comparison of dates has to parse them itself. The FEvtatro prefix is unclear to me, but I keep the names as they are, since other code probably refers to them by these names.

Other parts still need a look. AsnDeliveryDetailConfig, the underlying table, and any migration need columns for these fields. The code that creates delivery details should probably copy the values from the purchase order or ASN detail. UI views may need the columns too. A test should save and reload a delivery detail and confirm that all five values come back unchanged. It should also check that IsRegister defaults to false.